When a mobile contact detail request arrives without an ActivityId and the procedure still returns rows, building the output throws instead of producing a result. The missing id should be treated as 0, the same value the procedure receives, so the response is returned normally.

Right now, once the call succeeds and the first table has rows, the code passes input.ActivityId.Value into GenerateMobileContactDetail. The old comment says 0 is sent to the procedure when the id is missing. So a null ActivityId makes it to the query fine, and the call only breaks afterwards, when .Value on an empty nullable throws. That exception probably lands in the catch block, and a caller who got data back sees a failure instead. The cause is that the value sent to the query and the value used to build the output are not the same.

I'll make the output use the same fallback as the query: HasValue ? Value : 0. Then the two values always match. The success, table and row checks stay as they are. A test should send a request with no ActivityId, mock a result that succeeds with rows, and check that the output is built with activity id 0 and that no exception is raised.